Importing a GLB stream into the merged mesh always reverses triangle winding, even when the transform is just a translation. Non-mirroring transforms should keep the original winding. Only mirroring transforms should flip faces, so that imported geometry faces outward correctly.

Right now the PositionGeometryTransform used when merging a GLB stream reports FlipFaces as a constant true. So every imported triangle comes back reversed: (0, 1, 2) becomes (0, 2, 1) regardless of the transform. A plain translation or rotation does not change orientation, so flipping there turns the faces inside out. The only case that needs a flip is a transform that mirrors space, and that shows up as a negative determinant. So I want FlipFaces to return Transform.GetDeterminant() < 0 rather than hard-coding true or trying to inspect the scale components individually. A zero determinant is degenerate, and under this rule it does not flip. I also need to update the comment at the import site to say flipping happens only for mirroring transforms.

The existing test expects flipped winding under a translation. It should be renamed and changed so the first triangle's Y coordinates come back in the original order, 0, 0, 3. It would also be worth adding a case with a mirroring transform to pin down that the flip still happens there.